The test tool identifiers are cryptic codes such as "J11", "J3-DRILL", "J6-TOOL", "J7-MILL" and "J8-TOOL". They say nothing about what each test checks, so they are hard to tell apart when reading tests or the imported library documents. Rename them to descriptive identifiers that reflect each test's purpose. Test behaviour must not change.

The JSON round-trip test builds a TopSolidTool with ToolId "J11". It serializes it, reads it back through DataContractJsonSerializer and asserts that the tuple of ToolId, Revision and PathInLibrary survives. The id itself carries no meaning. Because this test never touches the PDM, renaming it only needs the constructor value and the expected tuple to agree. I'll use "JSON-TOOL", which says this is the serialization test. Revision "7" and the path A\B stay as they are.

The import and value tests in the other test files get the same treatment: NEW-DRILL and NEW-MILL, VALUES-TOOL, PROFILE-MILL, COLOURS-TOOL. There the name matters in more places. The step file dictionary keys must be "<id>.stp", SearchDocumentByUniversalId looks the document up by id, Package.Document takes the id, and GetName is asserted against it. Each rename therefore has to be applied to every occurrence within a test, or the lookups stop matching. A blanket search-and-replace is unwise because some ids share prefixes, so I'll edit test by test. The new names should also stay unique across tests, because they probably all import into the same library and could collide. No assertions beyond the renamed ids change. Once renamed, the tests should pass exactly as before.